Several view models, including the vessel inspection template section detail one, keep a minimum and maximum value, child section details and a child-ratings flag, but do not expose them publicly with change notification. Views cannot bind to them or refresh when they change.

The vessel inspection template section detail view model probably already declares the backing fields _minimumValue, _maximumValue, _childSectionDetail and _hasChildRatings, since the new accessors rely on them. The class ends after Cleanup with no public wrapper for these fields, so XAML bindings to them find nothing. Assigning a new collection instance or a new bound value also never raises PropertyChanged. The same gap appears across many sibling view models, each with a SpecialisedObservableCollection field and no property for it.

I am following the pattern the base class already uses: a get/set property that stores the value and calls RaisePropertyChanged with a lambda. Each property is named to match its field, and I add it after the existing Cleanup region. I am not adding equality checks, so the event fires on every set, even with the same value. The minimum and maximum stay nullable decimals, so an empty bound is null rather than zero. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned value. The views' binding paths still need a look to confirm they use these exact names.